The constraint-validation loop and its ordering helper are hard to read and review because most locals have meaningless names: current, current2, flag through flag4, ptr through ptr4, list and list2. The comments explain each check, but a reader must still work out which boolean means what before trusting the logic. I want every such local to have a name that says what it holds, so the validity rules can be followed and changed safely. Which constraints end up valid or invalid, in what order, and with which SetValidity arguments must stay exactly the same.

The method walks each component in components, gets its constraints through GetOrderedConstraints, and decides whether each one is valid. For each constraint it builds the instance chains of both occurrence paths. If there is an owning instance, it puts that at the front of both chains. It then checks that every instance is listed in its parent's ReferencedComponentInstances. After that it branches on Mate, Insert or Axis, checking that faces or edges still resolve to bodies and that work planes or axes are still in WorkFeatures or Origin. Each failing check calls SetValidity(false, preview, true) and continues. A null path or a broken chain falls through to the final SetValidity(false). Constraint types the method does not handle are skipped with no call at all.

None of that needs to change. The trouble is naming. The constraint is current2, its component is current, the chain results are flag and flag2, and the body-ownership results are flag3 and flag4. The resolved FACE and EDGE pointers are ptr through ptr4. In GetOrderedConstraints, list and list2 give no hint that one holds the constraints whose paths differ in depth or are null, and the other holds the same-depth ones that are appended after. The existing comments already describe the meaning, so I can take the new names straight from them. I'll use component, constraint, chain1 and chain2, path1Attached and path2Attached, bodyOutsideLeaf1 and bodyOutsideLeaf2, face1, face2, edge3, edge4, ordered and sameDepth.

Some parts of the code invite a bigger cleanup. The two chain loops are identical, and the Mate, Insert and Axis branches repeat the work-feature lookup. A helper for each would be tempting. I'm holding back on purpose. A rename-only pass can be checked by reading it, while pulling out helpers changes where every continue lands. That is the subtle part of this loop, since skipping the trailing SetValidity(false) depends on it. Structural changes can come afterwards, once the names make those changes easier to review.

Because this must be a pure rename, the risky spots are the ones where a wrong name would quietly change behaviour. The bodyOutsideLeaf flags start true and become false only when the body matches one in LeafFreewayComponent.Bodies. The name has to read correctly in the condition "bodyOutsideLeaf || bodyFromTag == null". The path-attached flags start false and stay false for an empty chain, so the comment about an empty chain failing still holds. Each flag must be set to false before the break when an instance is missing from its parent. In GetOrderedConstraints, constraints with a null path go into ordered, not sameDepth, because the equal-length test needs both paths to be non-null. Renaming must not swap the two lists, or the order would flip. The unused "new FIMatchFilter();" statements and the edge pointers that are only null-checked stay as they are.

All the renamed identifiers are locals, and GetOrderedConstraints keeps its name, signature and return value. So no caller should need to change. It is still worth a quick search to confirm that nothing reaches these names by reflection or through string-based diagnostics, though for locals that seems unlikely.

A test should lock the behaviour down rather than the names. It should cover a constraint with a null occurrence path, which should end up invalid. It should cover one whose instance chain has a member missing from its parent's ReferencedComponentInstances, which should also be invalid. It should cover a Mate whose face now resolves to a body outside the leaf component, which should be invalid, and a clean Mate, Insert and Axis, which should be valid. An unhandled constraint type should see no SetValidity call. For ordering, a test should check that GetOrderedConstraints returns constraints with differing depths or a null path before the same-depth ones, keeping their relative order within each group.